The information box shows the wrong currency icon for in-app items. The code picks the coin or gem icon from the first underscore-separated part of the item key, but the type code is in the second part. It should read the right part so each item gets its correct icon.

Right now, for in-app items, the code splits `key` on '_' and takes index 0 into `text`. It then parses that with `int.Parse` into `num3`, which picks the icon: 2 means the coin icon and 1 means the gem icon. The type code sits in the second segment of the key, so reading the first segment gives the wrong number. If that first segment is not numeric, `int.Parse` probably throws. The fix is to read index 1 and to reword the comment so it says the second segment holds the code, not a prefix.

There is an edge case. A key with no underscore would make index 1 go out of range. The in-app keys are probably always in the expected form, but that still needs a look wherever these keys are built. A test should check that a key whose second segment is 2 shows the coin icon and that 1 shows the gem icon.